The database module still uses the RENVEVIA-prefixed names in several places. These are the list box type, its list methods, the app-name constant in error message boxes and the upper-casing helper. The shared controls and globals across the project are now named with the AFT prefix, and other modules such as the database object, the curve-fit form and the junction module are being moved over to match. This module has to follow so the project stays consistent and builds against a single set of names. Behaviour has to stay the same: the same list contents, the same "None" handling and the same error messages.

This module loads custom junctions into a list and reports database errors. It also finds custom insulations by name. LoadDBJctsIntoList takes a RENVEVIAListBox. For each custom junction whose JctType matches, it adds the name through RENVEVIAListAdd, but only when DBSourceNum equals DBIndex or DBIndex is 0. After BindEnd, it adds "None" with tag -1 if RENVEVIAList.Count is 0 and AddNoneToList is set. It then clears the selection. The error handlers for changing a custom fluid, adding a custom insulation and changing a custom insulation all use RENVEVIAAppName as the MsgBox title. GetCustomInsulationIndex upper-cases both sides with ToUpperRENVEVIA and returns the first 1-based match, or 0.

The reason for the work is naming. The list box class, its members, the app-name global and the string helper are being renamed to the AFT prefix across the project. The database object's FillDBSections_List, the curve-fit form and the junction module are moving to AFTListBox, AFTComboBox, AFTListAdd, AFTList, AFTListGetIndex, AFTListSetSelectedItem and GlobalMod.AFTAppName. Any file still using the old names will either stop compiling or keep the project split between two vocabularies.

I am doing a plain rename in place and not adding wrappers or aliases that keep the old names alive. A compatibility shim would hide the leftovers and make the rename drag on. The calls map one to one: AFTListAdd takes the same text and integer value, and AFTList.Count replaces RENVEVIAList.Count. The logic stays exactly as it is, including the DBIndex = 0 rule that lists matches from every database, the "None" entry only when nothing matched, and SelectedIndex = -1 at the end. The doc comment on GetCustomInsulationIndex names the helper, so it needs to say ToUpperAFT too.

Things to watch: the non-short-circuit And in the "None" condition and the EXE_Mode On Error Resume Next should not be tidied as part of this work. Mixing behaviour changes into a rename makes it harder to review. Callers that pass a list into LoadDBJctsIntoList must now declare it as AFTListBox. ByRef parameters need the exact type, so any form still declaring the old control type has to move with it. I still need to search the rest of the project for leftover RENVEVIA names, including designer files and any references by string. ToUpperAFT and AFTAppName probably live in a global module, and I should confirm they exist with the same signatures before I rely on them.

For testing, a build with no unresolved RENVEVIA names is the first check. Beyond that, a test should pin down that LoadDBJctsIntoList with DBIndex 0 lists every matching junction type across databases. With a specific DBIndex it should list only that source. With no match and AddNoneToList true it should give exactly one "None" item valued -1, and nothing should be selected. GetCustomInsulationIndex should still find names regardless of case and return 0 for an unknown name. An error dialog should still show the application name as its title.